The guide-top home page no longer builds against the current watch view. It still calls the watch view's menu-mode operations and uses its guide-top mode values under the old "Dordario" names, which the watch view probably no longer provides under those names. The page should compile again and behave exactly as before. Connected watches should get the post-connect guide-top mode and everything else the pre-connect mode. The fade-in during page transitions and the immediate mode set on the non-transition path should both still happen.

Right now the page works out `CurrentWatchMode` from whether `Watch` is a `ConnectingWatch`. It returns `DordarioMenu_GuideTop_Postconnect` if so and `DordarioMenu_GuideTop_Preconnect` if not. It then drives the shared `WatchView` in three places. On a page transition it calls `ChangeDordarioMenuMode`. In the transition animation it calls `FadeDordarioMenuMode(watchMode, p)` with a completion callback that calls `ChangeDordarioMenuMode(watchMode)`. On the non-transition path it calls `ChangeDordarioMenuMode(CurrentWatchMode)` again. The watch view now probably exposes these members with "Casio" in place of "Dordario", so every one of these references breaks.

This is a pure rename. I'm mapping each mode value and each Change/Fade method one-to-one onto its Casio-named counterpart and leaving the logic alone. That covers the `ConnectingWatch` branch, the `AdjustWorldCity` call, and the captured `watchMode` in the animation closure. Keeping a Dordario alias or a wrapper would only prolong the old names. The local `cardAnimDordarioMenu` is just a variable name, so I'm leaving it as is.

The same rename is needed across the sibling home pages: the other guide-top variants, world time, and status. Those also pick up unrelated adjustments, such as namespace-qualified `SyraZo.Native` connection states and a different GATT target, so each call site still needs checking. I'll grep for any remaining Dordario-named watch view members. A test should confirm the project compiles. It should also check that a `ConnectingWatch` selects the post-connect mode and any other watch or none selects the pre-connect mode. Finally, the transition should still fade and then switch the mode.